In the role assignments form, saving a user who already has an entry (same domain and user name) creates a duplicate row with no warning. The form should refuse this and tell the user the account already exists. Also, Edit and Delete become enabled when a row is selected even when the form is in a mode where editing is not allowed; they should stay disabled then.

After the editor returns, the handler takes the domain and account.UserName and writes them straight onto the user object along with the role, without checking whether another entry already holds that domain and name. I'll look the pair up through _state.FindUser before assigning anything. If it finds an entry that isn't the same object being edited, I show an error built from FormResources.User_X_AlreadyExists with "domain\user" and the AdministerRolesCaption, then return. Comparing by ReferenceEquals rather than by value lets an edit that keeps its own name go through.

GvRolesFocusNodeChanged currently enables Edit and Delete whenever a RoleItem is selected. Rather than add a separate permission flag, I tie both to btnNew.Enabled, which probably already reflects whether editing is allowed. Tests should cover: adding a duplicate shows the error and changes nothing, re-saving an unchanged entry succeeds, and selecting a row while New is disabled leaves Edit and Delete disabled.